The browser's progress bar can throw while a page loads. The browser sometimes reports progress above the maximum, and it reports -1 once a load has finished, and the bar rejects both values. Separately, pressing Go with an empty address opens the wrong start page address. Both should just work.

In webBrowser1_ProgressChanged I set toolStripProgressBar1.Maximum from e.MaximumProgress and then assign e.CurrentProgress straight to Value. Setting Maximum first only helps when the current value is inside the range. The browser can report a current value above the maximum, and it sends -1 when a load ends, so Value falls outside the bar's range. I clamp the current value between 0 and MaximumProgress before assigning it, so past-maximum reports fill the bar and -1 empties it. I keep Maximum being set first. The test should feed 150 against a maximum of 100 and expect 100, then feed -1 and expect 0.

The empty-input branch navigates to HOMEPAGE with "evvotec" appended and no "?ID=" query. The existing comment describes that behaviour, but the address it produces is wrong. I change it to use the "?ID=evvotec" query and reword the comment to simply say it goes to the start page.